Reading back the measurement unit from an NBM device is broken after the unit values in teNBM were renamed to V_m, A_m, mW_cm2 and W_m2. The unit query still replies with "V/m", "A/m", "mW/cm^2" and "W/m^2", and these replies must still resolve to the matching unit so the unit shown and stored is right.

The response parser has a special case for the unit query, because Get:Unit? answers in a different form than Send:Unit uses. When the reply string is "V/m", "A/m", "mW/cm^2" or "W/m^2", it sets m_eVal to teNBM.VpM, ApM, mWpcm2 or WpM2. Those members are being renamed in teNBM, probably so that their ToString() form matches the tokens the device expects, the way other commands build TxString from an enum name. The old names no longer exist, so this branch has to refer to the new ones.

I am keeping the explicit string comparisons instead of folding the slash forms into a generic enum parse. The reply spellings still contain "/" and "^", so they cannot be enum names. The four strings and their mapping stay the same. A reply that matches none of the four still leaves m_eVal unchanged, so I will not touch that path. Other users of the old unit names, and of HST_RMII, which is becoming HRM, still need a search.

A test should send each of the four reply strings and check that m_eVal becomes teNBM.V_m, A_m, mW_cm2 and W_m2.